The input/output component no longer compiles: it still uses the old enum names for the type-change command and the complex type code, but the shared enums now use new names. Other code also needs to read this component's current data type and complex type ID from outside, and it has no way to do so.

The shared ETypeCode and ECommands enums have been renamed across the project. Elsewhere, `Complex` and `Int` become `Struct` and `Int32`, and the command `Unknown` becomes `None`. This component still refers to `ECommands.TYPE_CHANGED` and `ETypeCode.COMPLEX`. Its type-check logic flags a type change when the incoming simple type differs from the stored m_nType. It also flags one when the stored type is complex and the incoming complex type ID differs from m_vType. In the second case it stores the new m_vType. The fix is to move those references to `TypeChange` and `Struct` and leave the branch logic untouched. The incoming struct type ID must still only be copied when the new type is a struct.

Separately, callers need the stored type pair: m_nType together with m_vType. Rather than exposing the fields, I'll add a method with two out parameters so both come back in one call. A test should feed a point whose complex type ID differs and check two things. TypeChange must be set on the point, and the method must then return Struct and the new ID.